The flame harpy controller reads and writes damage flags through its own enum names (MELEE_NORM, GROUND_BASED, TOSSED, AIRFLOP and so on) and raises its death event through a bare EventId. The other enemy controllers are moving to the one shared set of flags on damageParams and to the perception controller's event ids. Until the flame harpy matches, a hit sent by one enemy or the player may not be read the same way here. Its reactions, sounds and effects should follow the shared flag set, and its death should be reported through the shared event ids.

Right now the flame harpy's damage handler tests mDamageFlags against members of a DamageFlags enum. Critical, melee-normal and melee-strong pick the hit sound, with critical first. Melee-normal versus melee-strong, then ground-based versus tossed, then left/right, attached or airflop pick the knockdown or hit clip. FIRE_IMMOLATION and LEFT_RIGHT_TOSSED_ELECTRICITY emit the fire and electricity effects. Its own attack builds a damageParams with MELEE_NORM | GROUND_BASED and sends it upwards. When the explode state exits and the knowledge says the harpy is dead, it raises EventId.DeadEvent.

The problem is that every enemy has grown its own vocabulary for the same bits. The harpy uses DamageTypes.kWeak and kGround, the shadow monk uses nested damageParams.damageFlags, and the cragmore uses a slash type. A flag sent by one attacker only means something to a receiver if both sides agree on which bit is which, so this file has to speak the shared kDamageFlag* constants on damageParams like the others. The death event likewise belongs on PerceptionController.EventIds, where the rest of the perception events probably live.

Most of the mapping is direct. Critical becomes kDamageFlagCriticalAttack, melee-normal becomes NormalAttack, melee-strong becomes StrongAttack, ground-based becomes GroundAttack, tossed becomes AerialAttack. Left and right map to LeftAttack and RightAttack, airflop to SpecialAttack, and the fire and electricity flags to FireAttack and ElectricityAttack. I am mapping names onto the shared set and leaving the branch structure alone. A deeper rework of how reactions are chosen is out of scope, and keeping the same test order means the precedence comments still hold. Those comments say critical beats normal beats strong, and ground is tested before aerial, so I only reword them to the new names.

The awkward spot is "attached". There is no shared attached flag, so inside both aerial branches I am testing StrongAttack in its place. In the normal branch that means a normal+aerial+strong hit takes the attached path. In the strong branch, though, the StrongAttack test is already known to be true, so the attached path always wins there. The special-attack airflop branch under strong/aerial then can never run. I need to check this against the shared flag set before settling on it, and possibly ask whether a dedicated flag is wanted, because as written it silently changes that reaction.

A C# detail: the handler's parameter and the attack's local are both named damageParams, the same as the type. The name is then read as the type where needed, so damageParams.kDamageFlagNormalAttack resolves to the static constant. The harpy casts these constants to uint and this file doesn't. So I should confirm that the constants are already uint, or that the implicit conversion compiles against mDamageFlags. The harpy's attack flags, the monk's handler and the cragmore's slash flag are being moved to the same constants, and any other sender or receiver of DamageMessage needs the same treatment. Once nothing references the old DamageFlags enum or EventId, they may be removable, but that still needs a look across the project.

A test should send a flame harpy a normal|ground|left hit and get HitLeft, or the matching death clip at zero health. Critical should win the sound when combined with normal. Fire and electricity flags should emit their effects independently of the branch taken. The harpy's own attack should carry exactly normal|ground and produce the weak-ground reaction in a plain harpy. The death event should fire on the perception controller when the explode state exits with Knowledge.Dead set.